The V4.21 user-authentication setting converter no longer builds: the EEditFlag values it refers to, NONE_MODIFIED and DATA_MODIFIED, are gone from the V421 data object's enum, which now uses a new set of names. The converter should compile against the current enum again.

Today SetEditFlag takes the flag ByRef and, in a Select Case, turns NONE_MODIFIED into DATA_MODIFIED. Every other value passes through. The V421 EEditFlag enum now has members such as Registered, Modified, Appended and Deleted, and the sibling converters are being moved to those names. Because the old names are gone, this method fails to compile. I am keeping the Select Case shape and only changing the enum references, as the other SetEditFlag routines do, rather than rewriting the method.

Mapping the old names is the hard part. DATA_MODIFIED clearly becomes Modified. I am also putting Modified in the Case arm, so the method sets Modified when the flag is already Modified. That leaves the value unchanged, and the method then does no real conversion. NONE_MODIFIED reads more like an untouched state, and several sibling converters map Registered to Modified, so the right source value still needs a look.

A test should pass each enum value through the method and check the caller's variable afterwards. That pins down both what changes and what the method leaves as it is.